The native zoom control has no way to show a CDR image that comes to it as a dispatch wrapper in its WPF zoom view. Callers that hold such a wrapper need to pass it straight to the WPF zoom control and learn whether the load succeeded.

Module1 already bridges the native CZoomImageCtrl to the managed WPF zoom control through ManagedData(e).m_ZoomControlWPF. It guards each call with a null check, as ResetCalibration does. I need one more bridge that takes a cdrdata_disp.ICDRImage pointer and returns a bool. Like the other native-facing returns, the bool should be marshalled as U1. Before touching the wrapper I call Module1.IsDispatchValid on it, cast to COleDispatchDriver*. Without that check, an empty or released wrapper would be dereferenced. When the WPF control is null or the dispatch is invalid, the method returns false.

The WPF side wants a managed object. I read the wrapper's first field, which I take to be the image's IDispatch, and hand it to Marshal.GetObjectForIUnknown. Reading it as an int ties this to a 32-bit layout, so I should still check that the build is x86. I also need to confirm that m_ZoomControlWPF really exposes LoadCDRImage with an object parameter. A test should cover three cases: a null WPF control gives false, an invalid dispatch gives false, and a valid image passes through the result that the WPF control returns.